The report factory functions that build each report group's ReportInfo no longer match the ReportIcon enumeration. They still use names such as Creditors, Debtors, Jobs and the "...NoAccess" variants. The enumeration now probably names icons in the singular, uses JobCosting, and calls the unavailable variants "Disabled", so the reporting code probably fails to build. Every report group, including the Common fallback overloads, should again show its normal icon when the user can view the report and the greyed-out icon when they cannot. The icon each group gets should stay the same.

Every factory here (GetCreditorReportObject, GetDebtorReportObject, GetInventoryReportObject, GetJobCostingReportObject, GetCommonReportObject, the contact-management and service variants, and the plain GetReportObject overload) ends the same way. It passes If(CanView, <normal icon>, <no-access icon>) as the last argument to the ReportInfo constructor. The choice is sound. The problem is only the member names on Core.Enumerations.ReportIcon that these calls refer to.

The icon members now go by different names. The unavailable icon is called "Disabled" rather than "NoAccess". Creditors and Debtors become Creditor and Debtor. Jobs becomes JobCosting, which matches the report function's name. The fixed-asset pair is made consistent as FixedAssets and FixedAssetsDisabled, where before it mixed FixedAssets with FixedAssetNoAccess. I need to confirm against the enumeration that each name I use exists: GeneralLedgerDisabled, Creditor, CreditorDisabled, Debtor, DebtorDisabled, InventoryDisabled, JobCosting, JobCostingDisabled, CommonDisabled, FixedAssetsDisabled, ServiceDisabled and ContactManagementDisabled. The unchanged enabled names are GeneralLedger, Inventory, Common, FixedAssets, Service and ContactManagement.

I could add aliases to the enum that keep the old names alive, so this file would not need to change. But that would leave two names for the same icon, and the mismatched names like FixedAssetNoAccess would still be around. Updating the call sites keeps one vocabulary. Changing the ternary into a helper that maps a base icon to its disabled twin is tempting, but it is outside what is needed here. Plain renames keep each function as readable as it is now.

The edge case worth care is the Common fallback. It appears three times: in GetCommonReportObject, in the documented overload further down, and in the one-line GetReportObject(ReportName, CanView, GroupText, ...) that hard-codes ReportGroup.Common. All three must switch to CommonDisabled, or the build still fails. Missing one would also leave that path out of step with the others. The mapping must also stay one-to-one. Creditor goes with CreditorDisabled, not DebtorDisabled. The job-costing report gets the JobCosting icon pair, not some other group's icons. A slip there would compile but show the wrong picture.

Anything else that still uses the old ReportIcon names, such as other report registrations or any code that turns the icon value into an image resource, probably needs the same rename. A search of the solution for the old member names is the quickest check. If icon values are stored or compared by their underlying integer, the rename does not affect them. If they are looked up by name, for example by ReportIcon.ToString() against resource keys, the resources need checking too. I still need to look at how the icon is used.

A test should call each factory twice, with CanView True and then False. For each group it should assert that ReportInfo carries the expected enabled icon and the expected disabled icon. For the Common overloads it should also check that both the icon and ReportGroup.Common are set. Those checks pin down the mapping so a later rename cannot quietly swap one group's icons for another's.